The tile import loop that copies tiles into the target database uses local names that do not say what they hold. The source SQLite connection is called stileCon, its command stileCom and its reader datar. In the folder-based branch, the row directory is called pz. Anyone maintaining this code has to work out what these names refer to before they can follow the loop. The names should describe their roles: the source connection, the source command, the reader, and the per-row directory. Behaviour, queries and file paths must stay exactly as they are.

The import routine has two branches. In the file-based tile library branch, it opens a SQLiteConnection on srcDir, selects ROW, COL and IMAGE from TILE for the current level, and skips rows whose IMAGE is DBNull. It writes each remaining row through the outer com with @level, @row, @col and @tileData. In the folder branch, it builds a row directory from the level and row in the L{0:D2}\R{1:x8} form. It then combines that with C{0:x8}.PNG and skips files that do not exist. The logic is fine. The trouble is the names. stileCon, stileCom and datar are unclear, and pz says nothing at all. The outer command is already called com, so a name for the source command that marks it as the source keeps the two apart.

I am renaming only: srcCon, srcCom, reader and rowDir. I could also restructure the connection handling, since it uses try/finally with Dispose where the command and reader use using blocks. But that would mix a behavioural edit into a readability pass, so I leave the shape alone. Every reference has to move together. That means Open, CreateCommand, the CommandText and parameter, ExecuteReader, Read, the three indexed reads, the DBNull check, and Dispose in the finally block. A missed one would fail to compile, which makes mistakes easy to catch. The SQL text, parameter names, format strings and the file-existence check stay character-for-character the same. The WMTS capabilities builder is getting the same kind of cleanup in parallel, with layerXml and tileMatrixSetXml.

No new test is really needed beyond the build. An existing import run over a small SQLite tile source and a small folder source should still produce the same tile rows. That includes skipping null images and missing PNGs, and the CurrentTile count should still go up for every tile visited.